The Reports window's user-versus-system classification table always comes back empty. Whatever span or filters are chosen, every cell, the totals and the drill-down list stay blank, because nothing is read from the model's events. For each event triggered in the chosen span, count it under its user and system classification, with unclassified events counted as 0. Honour the "user only" and "mismatch" options, and list the event ids behind each cell.

Today getModelData has an empty body. Nothing ever fills scores or drilldowngrid for the model, so the grid ReportsForm binds, its sums label and the cell-click event list all show nothing. I will read Id, UserClassification and SystemClassification from ModelEvents for rows whose TriggerTimeStamp lies between FromDate and ToDate, both ends inclusive. Each row adds one to scores[u, s] and appends its Id, comma-separated, to drilldowngrid[u, s]. A null classification becomes 0, meaning not classified. When isUserOnly is set, I skip rows with u equal to 0. When isMismatch is set, I skip rows where u equals s.

getDataReader builds its command from sqlcmd alone, so I can't bind parameters without changing that helper. Instead I put the two DateTime values into the text, formatted with an invariant "yyyy-MM-dd HH:mm:ss" pattern, so the current culture can't change the literal. No typed text goes into the query. I open the connection to modelsList[modelListIndex], and close the reader and the connection when done. On an exception I set strError, close con if it exists, and log the error like the other methods do. The arrays need to be large enough for every classification value stored in the table, and that still needs a look. A test should seed events with known classifications and nulls, then check the count in each cell, both filters, the span bounds and the drill-down id lists.